The decal editor's handlers for projection direction, mirror and double-sided all call a native helper with the opaque name `cgo`. A reader can't tell from the call site that it sets or clears one bit of a decal's flags. The helper needs a descriptive name so the decal UI code reads plainly. Behaviour must not change.

Today the projection-direction selection handler and the Mirror and DoubleSided checkbox handlers each pass `m_pDecal`, a bit value and an on/off int to `Module1.cgo`. The header comment on Module1 explains that this sets or clears a bit of a decal's flags: 1 double sided, 2 mirrored, 4 projects backward, 8 projects forward. Its body ORs the bit in or masks it out depending on whether `on` is nonzero. The name says none of that, so every caller depends on that comment. Neighbouring files are getting the same treatment, for example `brq` becoming `DialogEnd` and the color picker helpers getting descriptive names.

I'll rename the helper to `SetDecalFlag` and keep its signature and body as they are. Then I'll update the header comment and every call site: the three projection branches and the two checkbox handlers here. The other callers still need a look. The bit arguments stay exactly as they are, including the case that passes 12 for index 0, so forward and backward are set together. A pure rename can't break the flag logic, so the build is the main check. A small test could still confirm that toggling Mirror sets and then clears bit 2 while leaving the other bits alone.